After a POP-to-PC return, the recompiled functions set the Thumb bit of CPSR from the link register (R14). On ARM, the instruction set after an interworking return is selected by bit 0 of the value loaded into PC, not by whatever LR happens to hold. When LR and the popped PC value disagree, execution continues in the wrong mode, with ARM and Thumb mixed up. The Thumb state after these returns has to follow the actual branch target, so that returns to ARM callers and returns to Thumb callers both behave correctly.

In every return path in this file, the code loads the popped PC into a local `target`, then calls `Recomp.IndirectJump(ctx, target)` and `Recomp.TailJump(ctx, link, @return)`. After that it writes CPSR, clearing bit 5 (0x20, the T flag) and setting it from `ctx.R14 & 1`. That is the cause of the bug. R14 is not the value being branched to. By this point it holds either the link saved before the indirect jump or whatever the callee left in it. So the T bit tracks an unrelated register, and it will be wrong whenever LR's low bit differs from the popped address.

The fix is to take bit 0 from `target`, the same value that was passed to `IndirectJump`. That matches ARMv5 interworking semantics for `POP {pc}` and `LDM ... pc`. I could re-read the stack slot or read R15, but neither is a better source. `target` is already in scope and is exactly what was loaded, and reusing it keeps the mask-and-shift expression identical apart from its source. This file has five such sites, and all of them need the same substitution.

The pattern is spread across many recompiled functions, and the name of the popped value varies between them. Each site must use its own local for the jumped-to value, not a generic fix, and the rest probably still need a look. For a test, I want to pop an odd address while R14 is even, and the reverse. Afterwards CPSR bit 5 should equal the popped address's bit 0, and the other CPSR bits written under mask 0xFF should be left as they were.